A timestamp without a time zone, such as "2014-03-05T10:20:30", is not recognized as ISO 8601 by the date parsing utility. This happens because the date part contains hyphens. Dates written this way should parse, treated as having no time zone, just like the zone-bearing ISO form does.

The no-zone ISO check uses the pattern "^[\d]+T[\d:]+$". Its date part allows only digits before the T. A real ISO date has hyphens, as in 2014-03-05, so that branch only matches odd compact strings. The normal hyphenated form never sets timeZoneUnspecified and falls through to whatever later handling exists. The zone-bearing pattern, ISO_8601_TZ_MATCH_STRING, already uses "[-\d]+" for its date part, so the two are inconsistent. The fix is to add the hyphen to the character class in both places: the ISO_8601_NO_TZ_MATCH_STRING constant and the literal passed to instancehelper_matches, which duplicates it.

I am not building a stricter yyyy-MM-dd regex. Keeping the same loose shape as the TZ pattern is the minimal, consistent change, and the compact digit-only form still matches. One edge case: strings with a zone suffix such as "+01:00" still fail the no-zone pattern, because the part after T only allows digits and colons. A test should show that "2014-03-05T10:20:30" parses as a zone-unspecified date.